This WPF control in Melvimex.Internal.WPF.Controls no longer builds against the current versions of the draft, explicit-logout and validation APIs. Several other controls and dialogs are being brought into line with the same APIs. This control should compile again and still do what it does now: refresh the attachment flag, clear the explicit-logout status before signing in, and revalidate the envelope after ignoring a human-error action.

Five calls in this control discard their result with `_ =`. Three of them are `Draft?.UpdateCanAddAttachmentViaMelvimex()` in the tooltip getter, `AddOrUpdateExplicitLogoutStatus(account, false)` on `IExplicitLogoutManager`, and `Draft?.Message?.Validation?.RevalidateEnvelope()`. The discards only make sense if these methods return a value, most likely a Task. In the APIs this control now compiles against, those three probably return void. Assigning a void call to a discard does not compile, though a null-conditional call on a void method does compile as a plain statement. Other files are being fixed in the same pass for renamed enum members and extra parameters, so this looks like the same kind of drift. I'll confirm the signatures before editing.

The fix is to call the three methods as plain statements. I'm not adding wrappers or awaits, because each call site should keep its current fire-and-forget behaviour. The getter comment says the refresh runs without being waited on. `SignInWithInteraction` keeps its discard, since it probably still returns a Task. The existing `_ =` on the `FirstOrDefault(c => c.Ignore())` line also stays, because that call returns a value. I still need to check whether the comment in the getter remains accurate if `UpdateCanAddAttachmentViaMelvimex` is now synchronous. There is little to unit-test here beyond a successful build. A quick check should confirm that revalidation still runs after a single action is ignored.